The team-sourced tags view model no longer matches the shared helpers it calls. The busy helper now wants a content message, and the async subscribe option has a new name. It needs to build again and behave as before: no busy text, and filter errors must not end the subscription.

Today the class does two things. It subscribes to `ApplyTeamFilter` through `SubscribeAsync(..., handleError: true)`, and the comment above that call says errors are handled rather than ending the subscription. In `OnTeamFilterStateChanged` it opens a busy scope with a bare `MakeBusy()`. Those helper signatures have probably moved elsewhere. `MakeBusy` now takes the busy content, and the error-handling switch on `SubscribeAsync` is now called `safeSubscribe`. I still need to confirm that `safeSubscribe` means the same thing as the old flag, and not just something similar.

I pass `string.Empty` to keep today's text-free busy state, rather than inventing a message. The sibling `TagsViewModelBase` and the leaderboards view model make the same choice. The leaderboards view model already pushes its own progress text through `ChangeBusyContent`, so an empty starting value suits it as well.

A test should pin down three things. First, an exception thrown inside `OnTeamFilterStateChanged` must not end the subscription, so a later team filter still triggers a load. Second, busy is entered and then cleared, on success and on error. Third, when `CanLoadData` is false, the method returns without going busy.